The LPD send path in the spooler has a few spots that don't follow the file's usual style. The acknowledgement checks after the print-job request, the control-file command and the control file itself are written as single-line negated `if` statements with no braces. The command-phase timeout is set with a chained assignment to both read and write timeouts. These should be brought in line with the braced, explicit style used elsewhere so the protocol steps are easier to read and review. Behaviour must not change.

Right now, after each of the first LPD exchanges (the receive-job request, the control-file command line, and the control file with its trailing zero octet) the code calls `WaitAck(nws)` and returns false straight away if it fails. It does this with `if (!this.WaitAck(nws)) return false;`. The comment above says a NACK closes the stream inside `WaitAck`, and `Print` then retries on a new connection. Later, in the connection setup, the command-phase timeout is applied through one chained assignment, `nws.ReadTimeout = nws.WriteTimeout = ...`. Nothing here is wrong. The compact forms just break from the braced blocks and one-assignment-per-line layout around them, and in a method full of protocol steps that makes the early returns easy to miss.

I'll write each check as an explicit comparison, `this.WaitAck(nws) == false`, with a braced `return false;`. I'll also split the timeout into two statements, each using `this.TcpTimeoutSecForCommandPhase * 1000`. I considered pulling the repeated ack-and-return into a helper, but the early return has to exit this method, so a helper would still need the same check at each call site. Keeping it inline keeps the flow visible.

The order of calls stays the same. `IsSentCtrlFile` is still set only after the control-file ack succeeds, and both timeouts get the same value as before. No other code should need to change. Any existing tests that cover a NACK at each stage, and the command-phase timeouts on the stream, should pass unchanged, so no new test is needed.